Buying several upgrade levels at once fails when the purchase crosses from single to double digits. For example, armor at level 8 bought up to 10 does not finish at level 10. The buy should always leave the item at the highest level in the cart.

`addToCart` builds each cart key from the item type, the index and the raw level, like "ARMOR_x_9" and "ARMOR_x_10". The code that applies the purchase probably walks the cart in key order. Those keys compare as text, so "10" sorts before "9". Level 10 is then applied first, and level 9 overwrites it. Under 10 every level is a single digit, so the order only goes wrong at this boundary. Padding the level to two digits with `level.ToString("D2")` makes text order match number order. The key stays a plain string, so the cart keeps its structure and the apply logic does not change. Two digits are enough while levels stop at 10. Three-digit levels would break it again.

`removeFromCart` has to build the key the same way. Otherwise `cart.Remove` misses it and the item stays in the cart without any error. Any other code that builds or parses these keys still needs a look. The test should start with armor at 8 and enough coins. It should add two levels, remove one and add one back, then confirm. After that it should check the cart total and the coins charged, and that the stat reads level 10 and still does after a reload.